The native-record wrapper classes, starting with GeometryChainObserver, use unreadable private method names such as adbe and adbd for releasing their native record. Readers can't tell which method does what. The methods should get descriptive names, consistent across every wrapper, with no change in behavior.

In GeometryChainObserver, one private method calls NativeMethods.DeleteRecord on pPtr and then nulls it. A second method only forwards to the first. Dispose(bool) calls the forwarder when disposing is false, which is the finalizer path per the existing comment, and calls the direct release when it is true. Nothing in the names shows this. The same pair appears under different letters in GeometryChainHandle, ToolAngleValuesObserver and the retract observers and handles, so I'm renaming them everywhere to DestroyHandle and FinalizeHandle. Several of those classes also name their Dispose parameter A_0, and I'm changing that to disposing.

I'm keeping the two-method structure rather than collapsing the forwarder, because it keeps the finalizer path distinct and the change stays a pure rename. Control flow, the branch order in Dispose and the release calls all stay the same. Callers are private, so the rename doesn't touch public API. A test only needs to confirm that explicit Dispose and finalization each still release the record once and leave pPtr null.